On the additional export data edit form (frmEdicionDatosAdicionalesExportacion), the "Cerrar" button is greyed out, so users cannot close the form with it. The button should be usable, and clicking it should close the form, as users expect.

In the designer code, btnCerrar is anchored bottom-right, has DialogResult set to Cancel, and has Enabled set to false. No Click handler is wired to it. Because it starts disabled, the user cannot click it at all. Unless some other code enables it later, which I still need to check, the form has no working close button. I will enable it in the designer and wire its Click event to a btnCerrar_Click handler. That handler has to exist in the form's code file, so I need to add it there or confirm it is already present.

One could rely only on DialogResult.Cancel to close a modal dialog. But if the form is shown non-modally, that does nothing, so an explicit handler that closes the form is the more reliable choice. The handler should not conflict with the Cancel result, for example by running other logic twice. A test should confirm the button is enabled when the form opens and that clicking it closes the form.